When the dialog closes, the code posts a WM_ACTIVATE that asks the owner, or the user-opened window, to treat itself as active again. It passes a bare 1 as wParam. That value should be named so readers can see it means WA_ACTIVE, and the behaviour must not change.

Right now both branches post WM_ACTIVATE with (IntPtr)1 as wParam. With IsEnabledForSDI2013ZOrder on, the target is _hwndUserOpened, or _hwndOwner if that handle is zero. Otherwise the target is _hwndOwner. The comment has to explain that 1 means WA_ACTIVE, which shows the literal is not self-describing. I'll use the WA_ACTIVE name in both calls and cut the numeric note from the comment. Neither the branch conditions nor the chosen targets change.

I'll write WA_ACTIVE unqualified, not MessageConstants.WA_ACTIVE, because I'm expecting a constant reachable from this class. I still need to confirm that it exists, that it equals 1, and that its type casts cleanly to IntPtr. If it isn't defined, it has to be added with value 1, or this won't compile. A test, or at least a review check, should confirm that both branches still post wParam 1 to the same handle as before. That keeps the SDI 2013 z-order behaviour the same.